The UI test that enters an invalid parameter value ("2,5x") into the external command parameters dialog asserts one combined condition. When it fails, nobody can tell what went wrong. The test should show separately that the OK click did not close the dialog and that the bad field was turned orange.

Right now the test types "2,5x" into the value control, clicks buttonOK on the UI thread, and then makes one boolean assertion: dialog.Visible && value.BackColor == Color.Orange. A failure only reports that true was expected. Dialog.Visible is also an indirect signal. It probably depends on timing and on how the form closes. What I actually want to know is whether the OK handler refused to accept the input.

My plan is to return dialog.DialogResult from the same Ui call that clicks OK, so the value is read straight after PerformClick. Then I check it equals DialogResult.None. After that I check separately that value.BackColor is Color.Orange, using Assert.Equal so a failure prints the real colour. Cancel, the wait for the dialog to hide, and the check that LastProgram is empty all stay as they are. The result this pins down is that bad input leaves DialogResult unset and highlights the field.